Joining a meeting with a wrong meeting number or password fails silently: the join panel closes as if it had worked and the user gets no feedback. A refused join should keep the panel open and say the number or password is wrong.

Right now the join handler writes the JOIN log line, calls JoinMeetingRequest(joinIn), ignores its result, and then calls BackCallback whenever one is set. The owner wires BackCallback to hide the meeting keypads, so a refused join closes the panel the same way a successful one does. I will keep the return value as a uint code and compare it with ResponseCode.RES_SUCCESS. On failure I set InputPasswordNumericKeyboard.Error to "会议号或密码错误" and return before BackCallback. Only on success does the panel close. The log line is still written before the request in both cases.

I show one message on the password keypad, not separate ones, because the code alone probably can't tell which field was wrong. The owner's ShowMeetingKeyboards clears that Error whenever the keypads are shown or hidden, so a stale message won't linger. A test should check two things. A refused join leaves the keypads visible with the error set and never calls BackCallback. An accepted join calls it once.